When the culture lookup client posts a JSON body to a server running on Mono's HttpListener, the request can hang and never finish. The server seems to stall while reading the body. POST calls should go through reliably against that host, so lookups don't freeze.

The generic post helper calls httpClient.PostAsJsonAsync with the body and the built path basePath + "api/" + controller + "/" + action. That content is serialized as a stream, so its length isn't known up front. The request then goes out with chunked transfer encoding and no Content-Length. Mono's HttpListener can stall reading a chunked request body, which matches the hangs. I can't tell why Mono stalls, so I'll work around it on the client side.

I'll build an ObjectContent<U> with a JsonMediaTypeFormatter myself and call LoadIntoBufferAsync before sending it with PostAsync. A buffered body has a known length, so a Content-Length header goes with it. The serializer is the one PostAsJsonAsync uses by default, so the payload shouldn't change. I also need the System.Net.Http.Formatting import. Large bodies now sit fully in memory, which is fine for these small lookups. The existing catch should still wrap failures from the buffering step. A test should check that a POST carries a Content-Length header and no chunked encoding.